Several dialog mediators still use meaningless local names such as component, flag, num and list, so readers must trace each use to learn what it holds. In the spray-dragon essence factory, the local should say it is an essence element. Behaviour must not change.

In DialogSprayDragonMediator, CreateEssenceElement adds a child of mEssencePrefab under mEssenceLayout, fetches its DialogSprayDragonEssenceElementMediator, activates it, calls Init with the essence definition and returns it. The local holding that mediator is called component. The name only says it came from GetComponent, not what it is. Renaming it to element matches the method name and the type. The same sweep across the other dialog mediators swaps flag, num, array and similar names for descriptive ones.

This is a pure rename of a method-local variable. Nothing outside the method sees it, so no callers change and the order of calls stays as it is. I keep the method signature and the parameter _essenceDef untouched to keep the scope tight. No new test is needed beyond checking that the project still compiles. Existing behaviour, a child that is active and initialised, should stay the same.